The report column data class cannot yet supply what the reworked report matrix and the month closing need. When a column has no other account set, its booking account comes back as null. Callers then have to rebuild "else its own" themselves, although the values really land in the column's own account. The column's XML-stored payout rule, output settings and payout wage types cannot be read from the column, and there is no way to say which reports a column appears in. The column should answer all of this directly, and an empty setting should mean "no rule, no limits".

Right now `InAccount` returns the account from `InOtherTimeAccountId` only when that id is greater than 0. Otherwise it returns null, and its summary says so: null when the column books into none. That description is misleading. A column without another account still books its values into its own `TimeAccount`. The report and the month closing both need "the account the values end up in", so every caller has to write the same null check and fallback. I want `InAccount` to return `TimeAccount` in that case and to update its summary to match.

That is a change in meaning, not just an addition. Any caller that reads `InAccount == null` as "books only into itself" stops seeing null for such columns. So I need to go through the users of `InAccount` and adjust them. That includes the collection of other columns booking into this column's account, whose body I have to check. Otherwise a column could start counting itself, or double-booking could appear.

On top of that I am adding a forward account that the report's forward column reads: `InAccount ?? TimeAccount`. After the fallback, the `??` only matters in one case. A positive `InOtherTimeAccountId` might point to an account the data cache does not know, and `GetDataByPrimaryKeyOrDefault` then probably yields null. Falling back to the own account there seems more useful than showing no forward at all. I am keeping it as a separate property so the forwards code states its intent, rather than depending on how `InAccount` behaves.

The column also stores three XML blobs: `PayOutRule`, `ColumnSettings` and `PaymentWageTypesSetting`. The matrix needs all three as objects. The parameter-set class already deserializes XML columns inline with `ts_Serialization.DeserializeFromXmlString`. Repeating that three times here would be noisy, so I am using one small generic reader with a `new()` constraint. It returns a fresh default instance when the column is null, empty or whitespace, so an unset column means an empty rule and no limits, never null. I am only adding getters. Writing these settings back can come later, and malformed XML is left to the serializer. I am also adding a `[Flags]` enum of the reports a column can appear in, with 0 meaning all of them. It is stored in column `InReport`, and reading it is left to the consumers.

Tests should pin down these cases:
- `InAccount` for an other-account id that is null, 0, or points to a real account.
- The forward account's fallback to the own account when the other id is unknown to the cache.
- Each XML property returning a non-null default for null, empty and whitespace content.
- Each XML property round-tripping a serialized instance.